An org admin building an assignment cannot yet attach a scenario to it or adjust that scenario's settings for the assignment. They should be able to add a scenario from the assignment form, save, then reopen the assignment and change per-scenario settings such as wind speed. Those overrides should persist with the stored assignment alongside the chosen scenario. Without this, instructors have to duplicate scenarios just to vary conditions like wind, which makes curricula harder to maintain.

The organization tests run bUnit against a stub server and talk to an in-memory Store guarded by Store.Gate. The Assignments page, reached through OrgPages.Assignments, offers a "New assignment" button and a form card with a name input and a "Save assignment" button. Saved assignments then show up as rows in a row list, each with an "Edit" button. An assignment needs to carry a list of scenarios, each holding a ScenarioId and optional ConfigOverrides. The form needs an "Add scenario" control that adds a scenario select, and it needs a "Settings" panel for a chosen scenario where fields like "Wind speed (kt)" can be edited and saved with "Save Settings".

I'll put the overrides on each scenario entry of the assignment rather than on the scenario itself. That way the same scenario can be reused with different conditions. An unset field has to stay null so the scenario's own value still applies, which is why ConfigOverrides is nullable. For the test I seed a scenario directly through Store.Kinds.Scenarios.Seed under the gate, giving it the first area key and empty collections. That keeps the test independent of the scenario-authoring UI. On the form, the scenario picker is the second select, index 1, because the first select is probably something else already there. That ordering is brittle, and I should check it against the markup.

The test needs to pin down the full round trip. Create the assignment with one scenario, then reopen it through Edit. Change wind speed to 25 and save the settings. Then read Store.Assignments under the gate and confirm there is exactly one scenario entry with the seeded Id, and that its WindSpeedKt is 25. Using WaitForAssertion covers the async save. Waiting until "New assignment" is enabled avoids clicking before the curricula and classes data has loaded. The contracts, the stub store, and the page markup all have to change with this.